Three test classes, EngineTests, ClientPagesTests and ProgramTests, each carry their own copy of the temp-folder setup. Each creates a temp directory, points XDG_DATA_HOME (and in one case XDG_CONFIG_HOME) at it, then restores the variables and deletes the folder afterwards. EngineTests and ClientPagesTests also each hold a copy of the helper that builds an engine with one active account. The copies have drifted: the engine and page tests leave XDG_CONFIG_HOME pointing at the real user config, and their data subfolder is named differently. I want one shared setup that isolates both data and config the same way for every test that touches per-user files.

EngineTests builds a unique folder under the temp path in its constructor and sets XDG_DATA_HOME to a "home" subfolder. In Dispose it restores the old value and deletes the folder, ignoring IOException. It leaves XDG_CONFIG_HOME alone, so anything the engine writes to config under Mono probably lands in the real user's config. ProgramTests already redirects both variables, using "data" and "config" subfolders. EngineTests and ClientPagesTests each keep a private static NewUser: it starts an engine, stores an entry with a last name and a derived email, and makes that entry the active account.

I plan to pull all of this into an abstract base class that implements IDisposable. It exposes mDir as protected, redirects both XDG variables in its constructor, and restores them in a virtual Dispose. NewUser moves there as a protected static. I considered a shared fixture or a static helper instead, but each test needs a fresh folder and the setup is per instance, so a base class fits xUnit's constructor/Dispose pattern directly. Making Dispose virtual lets ClientPagesTests keep its extra cleanup: it restores MedullaEnigmaParam.MaxAddressBookEntryCount first and then calls base.Dispose.

EngineTests must follow the new layout. Two tests build paths by hand: the address-book store under melveLia/Ango and the ToolEmail outbox. Both now need "data" instead of "home". The class summary should stop mentioning the temp folder, because the base class now documents it. The removed fields and methods must all go, so nothing shadows the base members. The Path and IO usings in EngineTests are probably still needed by the remaining tests.

Order matters. Derived field initializers run before the base constructor, so one that started an engine would see the environment before it is redirected. The folder prefix becomes a shared "AngoTests-" name, so the per-class prefixes disappear. The existing address-book save/load and outbox tests already pin down the data path. Running them after the change checks that the engine really uses XDG_DATA_HOME/data and that nothing still assumes "home".